The web test classes for circulation, catalogue and OPAC each carry their own private copies of the same small helpers. These build form values from name/value pairs, make a unique search word, pick __doPostBack targets off the page, query the textbase server directly and pull a field out of its XML reply. The copies already differ slightly in their comments, and any fix to one has to be made in every class. These helpers should live in one shared place that every test class uses. The tests themselves must keep the same behaviour.

Right now the circulation test class defines private static helpers near its top. Values turns a flat params array into a dictionary by stepping two at a time. Unique appends eight hex characters of a new Guid to a prefix. Targets and Wpp both take a SiteClient as their first argument. Targets runs a regex over site.Html to collect __doPostBack target names that end with a given part. Wpp calls site.Get on the icswppro.dll QBE_QUERY URL with a url-encoded query. Field pulls the text of the first entry of a named inm-prefixed element from an XML string. The catalogue and OPAC classes carry the same Values, Unique, Targets and Wpp, character for character, with only small differences in comments. So this is plain duplication, and it costs more each time a new test class starts by copying the block again.

The natural home is SiteClient itself. Targets and Wpp only read Html and call Get on the client they are handed, so they fit best as instance members, and call sites become site.Targets("DetailButton") and site.Wpp("Loans", ...). Values, Unique and Field have nothing to do with a client instance. Values and Unique build input strings, and Field parses a string. I keep them public static on SiteClient and bring them in with a using static directive in each test class. Because of that import, bare calls like Values(...), Unique(...) and Field(loan, "LoanDateDue") compile without any change. I could have made a separate static helper class, or a shared base class for the tests. But the client already gathers everything about talking to the site, and a base class would tie the test classes together through inheritance for no gain. Extension methods on SiteClient would also work, but the client is ours to change, so plain members are simpler.

Field is only defined in circulation today. The catalogue and OPAC classes may still use Wpp replies with Contains checks instead. Moving Field anyway costs nothing and saves the next class from copying it. I write it exactly as before, keeping the "([^<]*)<" capture. That means it returns an empty string for an element written as self-closing, and the catalogue image test relies on the reply containing "<inm:CatImage />", so the matching has to stay the same.

I have to watch for name clashes. With using static in place, a class that still keeps a private Values or Unique would have its own method picked over the imported one. That would silently keep the duplicate, so every class I touch must drop its copies together. The regex and URL strings must stay byte-for-byte the same so that no test behaves differently. SiteClient will need the Regex, LINQ and WebUtility namespaces if it does not import them already; that still needs a look. Other test files that are not part of this change may define similar helpers, and those probably deserve the same treatment later.

In circulation, I replace every Wpp(site, ...) call with site.Wpp(...) and every Targets(site, ...) call with site.Targets(...). That covers the borrower delete checks, the checkout and check-in loan lookups, renew and edit, overdue email, and reserve cancel. The nested calls inside Field(...) change the same way. Local helpers such as Day, Search and RowBox stay in the class, because they are specific to circulation.

No new test is needed, since this only moves code. The existing suites are the check: every circulation, catalogue and OPAC test should pass unchanged against the running site, which shows that the shared helpers build the same form posts, targets and queries as the copies they replace.